In the validation method of this wire-transfer record class, the regex that checks the reason field is called `numberRegex`. It has nothing to do with numbers. It allows uppercase Latin letters, digits, whitespace and Greek. The misleading name makes the reason check harder to read and review. The variable should carry a name that matches what it validates. Behaviour must stay exactly the same.

The validation method builds a regex, `^[A-Z0-9\s\p{IsGreekandCoptic}]+$`, and uses it once to test `iRec.Reason`. When the match fails, it appends the Greek error about disallowed characters in the reason field. The comment just above the regex already says it is about the reason and that an empty reason fails. Only the name `numberRegex` suggests a numeric check. Sibling validators in this namespace declare the same regex under the same name, so they are getting the same rename to keep them consistent. Renaming it to `reasonRegex` is the smallest fix and needs no helper or shared constant.

The change touches only the declaration and the single `Match` call. The pattern, the error text and the later 140-character check on the joined Type;Purpose;Product;Reason string all stay as they are. Because the pattern is unchanged, an empty reason still fails and lowercase or punctuation is still rejected. No new test is needed beyond confirming the build passes. An existing check that a lowercase reason produces the error would still pin down that nothing changed.